Three event handlers in this update window's code-behind have generic names (Button_Click_1, Button_Click_2, br2_MouseLeftButtonDown) that don't say which control they serve. That makes the window hard to follow and maintain. They should get descriptive names, and the window should behave exactly as before.

Right now Button_Click_1 closes the window. Button_Click_2 advances PB by 10 when PB.Value is below 100, and per its comment wraps from 100 back to 10. br2_MouseLeftButtonDown calls DragMove so the borderless window can be dragged. The problem is only the naming: numbered suffixes and "br2" say nothing about which control each handler belongs to. I'm renaming them to CloseButton_Click, CloseButton2_Click and Border_MouseLeftButtonDown and leaving their bodies alone. I considered wiring the handlers in the constructor instead, but I'm keeping them declared in the markup as they are today, which is the smaller change.

The real risk is the markup. WPF resolves Click= and MouseLeftButtonDown= attribute names at build time, so the window's XAML has to be updated to the new names or it won't compile. I still need to look at which button Button_Click_2 is actually bound to. Its body steps the progress bar and does not close anything, so it's worth confirming that the new name matches the control it belongs to. To verify, the project should build, and by hand I'd check that the close button closes the window, that the other button still steps and wraps PB, and that dragging the border still moves the window.